In menuItem8_Click, the local form variable `frmNuovoCances` reads like a garbled fragment of `frmNuovoCancello`, so its purpose is unclear. Give it a short, clear name that says it is the gate dialog, in line with the wider cleanup of confusing local names, and leave behaviour unchanged.

The handler creates a `frmNuovoCancello`, sets `formP.modifica` to true, and marks the dialog as generic. It converts `formP.cmbTipoChiusura.SelectedValue` to an integer for `CancelloGenerico`, shows the dialog modally, and then copies `AGGIORNA_LISTA` back into `formP.AGGIORNALISTA`. The only trouble is the local name `frmNuovoCances`, which is hard to read. I plan to call it `frmcancello`. That keeps the form prefix and the Italian wording used in the project without repeating the full class name. Other files in this cleanup, such as `pennelloNero` and `fontValori`, also get descriptive Italian names.

This is only a rename. The call order, the conversion that throws when nothing is selected or the value is not an integer, and the read after ShowDialog returns all stay as they are. Since the variable is local, nothing outside the method has to change. The existing comments describe the behaviour rather than the variable, so they can stay. A test would only check that the build passes and that the dialog still updates `AGGIORNALISTA` as before.